Several comments still describe game states and editor modes by raw numbers such as "gameState 5", "gameState 0" and "Mode 8", while the code compares against named constants. Readers must map numbers to names themselves. The comments should refer to the named states and modes the code actually checks.

The code already compares gameState against STATE_TEST, and other places use named editor modes like EDITOR_GLOBALLOGIC. The comments still speak in magic numbers. In this file, the S5_ENDGAME case comment says gameState 5 returns to the editor and gameState 1 returns to menu 1. The intro-video summary says the video plays only on gameState 0. A reader has to check the constant definitions to see that these match STATE_TEST, STATE_PLAY and STATE_MENU. The comments could also quietly go wrong if a value is ever renumbered. I'll reword them to use the constant names and keep the behaviour description the same. I'll still confirm that 5, 1 and 0 really are those constants.

The same cleanup belongs in the editor files. The map-logic comment there says "Mode 8", and displayGameEditor's summary says "Modes 8 and 10". Those become EDITOR_GLOBALLOGIC and EDITOR_LOCALLOGIC. Menu numbers such as menu 1 and menu 7 stay as they are, since I don't have constants for them. This touches comments only, so no behaviour changes and there is nothing new to test. A build should simply still succeed.